The lookup that turns an integer code into an operator object matches on bare numbers from 0 to 7. This duplicates the meaning of each operator's code in a second place, where it can silently drift. The lookup should use the operator's declared code constants, so there is one source of truth.

The static lookup switches on an integer and returns EQUAL, NOT_EQUAL, GREATER, GREATER_OR_EQUAL, LESS, LESS_OR_EQUAL, COMPLEX or UNKNOWN for the literals 0 through 7. Any other value falls to default and returns null. The numbering is duplicated in this switch. If an operator is reordered or a new one is inserted, the mapping breaks without any compiler complaint. I want each case label to be a named constant such as EQUAL_VALUE or UNKNOWN_VALUE, so the switch reads as a mapping between names.

C# case labels must be compile-time constants, so these have to be const int fields, not static readonly ones. That part probably lives in the same class, elsewhere in the file. The constants must keep the current numbers 0 through 7 so existing callers and any persisted codes still resolve. The instances should probably be built with the same constants too. The default branch keeps returning null for unknown values. A test should pin each constant to its operator through the lookup, and check that an out-of-range value still yields null.